Some helper methods in Correction.Helpers are noisier than they need to be. They spell out fully qualified names, such as System.Globalization.DateTimeStyles and Helpers.Utils.ReadIntInput, where the short name would resolve. Tidy this so the code reads consistently with the rest of the project, with no change in behaviour.

The date-reading loops call DateTime.TryParseExact with a null provider and System.Globalization.DateTimeStyles.None. The serial-number picker calls Helpers.Utils.ReadIntInput from inside what is probably the same Utils class. Neither qualification is needed for the compiler, and they make these spots stand out from the rest of the codebase. I am doing a style pass across several files anyway: dropping redundant ToLower before case-insensitive Equals, replacing literal ToString calls with string constants, and using var and discards. So I'll shorten these names as well.

To use the short DateTimeStyles, System.Globalization has to be imported in this file. I still need to check whether a using is already there. If it isn't, I'll add one rather than keep the qualified form. ReadIntInput needs no prefix only if the call sits inside Utils, which I should confirm. The parse format, the null provider, the retry loops and the 1-based bounds check all stay as they are. A test only needs to show that date prompts still accept the exact format and that selection still rejects 0 and out-of-range entries.